Several cashier behaviours that the guest folio window relies on have no tests. Nothing checks what status a folio holds after it is suspended at departure or after a settled folio is reversed, or that either can still be settled afterwards. The same gap covers the folio summary and its dictionary keys, the per-item ledger, combined rooms at checkout, returning borrowed goods at checkout, and which charge item a derate is posted to. I want each of these covered by a test so a regression fails the suite instead of showing up as wrong figures or states in the window.

The guest-folio test class checks in a room, posts charges and payments through `mGuestFolio`, and cleans up per folio. The cleanup deletes balance tickets, suspended folios, guests, registration guests, registration forms and group charges. It does not delete goods bills. One of the behaviours I want to cover is lending goods to a room, and goods bills hang off `registrationformid`. So I add a delete of goods bills keyed through the folio's registration forms, placed before the registration forms themselves are removed. Without it, leftover bills would probably block the form delete or leak into later tests.

The first case is about status. After `SuspendAccount` the guest has left but the account is still open, so the folio has to read `GuestFolioStatus.Unbalanced` and not look settled. A payment plus `Checkout4Resident_MemberOnLine` should close it. Reversing its balance ticket with `ReverseFolio` should put it back to Unbalanced, and a second checkout should close it again. Asserting the status at each step pins the whole cycle, not only where it ends.

For `GetChargePaymentsSummary` I assert the exact keys the window reads: "itemCount", "Credit", "debit" and "balance". Their casing is mixed, and that is the point of testing them literally, because a tidy-up of the casing would silently blank the window. The values are formatted strings, so I compare "300.00", "45.00" and "255.00" as text.

`GetLedgerSummaryByCharge` should give each item only the side that carries its amount. The mini-bar row (type "02") has a Debit and a null Credit. The cash row (type "01") has a Credit and a null Debit. I test the nulls with `IsCreditNull`/`IsDebitNull` so a zero does not sneak in. Then I settle one 80 payment against one 80 charge with `PayTheBills`. The totals should drop to 30 and 50, which shows that settled lines leave the ledger. Choosing amounts that only match as a pair keeps the check clear.

For combined rooms, after `CombineRooms` the master's `GetRoomsHostByFolio` should list both 102 and 104. I sort the room numbers so the assertion does not depend on their order. Checking out the master should also check out the other room, so I assert status 4 on its registration guest and on room 104 directly in the database. Each test checks in its own room number, probably to keep the tests from treading on each other's rooms.

The goods case borrows an item with `canreturn = 2` through `VGoods.BorrowGoodsBill`, then checks out with the return flag set. Nothing should remain in `GetGoodsRequireReturnByMasterFolioId`, and a return bill with the same `canreturn` should exist. For the derate, I read the charge id from the "Derate4Charge` environment setting rather than hard-coding it, so the test follows whatever the setting names. I then assert that the posted row is type "02", has an item name, and has a debit of -20. `VGoods` and `HotelEnvironmentSetting` need a `using Obneza.Hotel`.